Invoice emails do not pick up the right run type. An invoice's NumField10 holds the ID of its INVOICE_RUN_TYPE parameter row, but the invoice mailer treats that value as the run type itself. As a result, manual invoices are not recognised as manual. Their sender/receiver party in NumField6 is never mailed, and the run type used when building the mail is wrong. The mailer should resolve the run type from the parameter the invoice names.

Right now the mailer calls clsParamVar.GetEnum with "INVOICE_RUN_TYPE" and typInvoice.NumField10. It does this in two places: once at the top of the send routine to set eType, and again in the check for whether a manual invoice also mails its NumField6 party. NumField10 is the parameter row's ID, so comparing the result of that call with eInvoiceRunType.Manual_Invoice probably never matches. The run type itself is held in the parameter's NumField1. So both calls should tell GetEnum to return NumField1 by passing ManageParameters.ReturnTypes.NumField1. I'll leave the callers' logic alone and only fix the lookup. The consignment customer-summary mailer reads NumField10 the same way, so it needs the same correction, and its comment should say NumField10 is an ID.

A test should set up a manual invoice whose NumField10 is the ID of the "MINV" INVOICE_RUN_TYPE row, with a debtor address. It should then run the mailing and check that the PDF is attached and that no errors land in the message history. Adding a NumField6 sender/receiver would also cover the manual-invoice branch.